In the Honeywell text-printing path, the byte that selects the printer font is built in a roundabout way: the character '9' is turned into a string and then back into a char before being cast. It should be written plainly, keeping the value the printer receives exactly the same.

The method that builds the Honeywell print-string command sets `fonte` by calling `ToString()` on the char '9', taking index 0, and casting the result to a byte. That produces the same char it started with, so the allocation and indexing add nothing except noise in a spot where every byte matters. Casting the char '9' directly to byte gives the same value, the ASCII code of '9'. That value goes into `comandoGeralPrintString` next to `rotacaoTexto` and the two multipliers from `GetHoneyWellSizeMultiplier`.

I'm keeping the character literal rather than writing the number 57. It shows that the printer expects the font as the ASCII digit '9', which is easier to check against a command reference. No edge cases apply, because the value is constant. A test should assert that the second byte of the general command is still (byte)'9' and that the rotation and multiplier bytes come out unchanged.